When the agent's state file can't be read because another process holds it open or access is denied, the state store treats it like a corrupt file. It logs an error, starts a fresh state and saves it, which wipes the real token and installation id. A locked or inaccessible file should instead surface as an error to the caller and stay untouched, so a later read can succeed.

Right now the load path in JsonStateStore wraps reading and decrypting in a catch of every Exception. It logs "Error cargando estado, creando nuevo" and builds a new SyncStateRoot. That fits an undecryptable file, but it also catches IOException from a sharing violation and UnauthorizedAccessException. In those cases a healthy file gets replaced with empty state. I'll narrow the catch with a filter that lets those two exception types through. The file then stays as it is, and the caller sees the failure. The next read probably tries the file again, since _state would not be set; I should confirm that path.

The existing test for an undecryptable file keeps its behaviour, so I'll extend it and rename it. It reads the bytes back, opens the file with FileShare.None, and asserts that GetTokenAsync on a fresh store throws IOException. It then checks the bytes are unchanged.

I should still check whether callers of the store handle the exception that now reaches them.